Several names in the game code are misspelled or misleading, such as mylevelStar, findTranformInChild, a variable called lastServerType that holds an item type, and the local script2 in the main menu. The names should read correctly and say what they hold, so the code is easier to follow and maintain, with no change in behaviour.

In UIMainMenu, when the level menu is opened, the code finds the UILevelMenu object and casts its component into a local named script2. It then sets mySelLevel to myClearLevel+1 and caps it at LevelRes.LEVEL_COUNT when it goes over. The name script2 says nothing about what the value is. I am renaming it to levelMenu and keeping the logic as it is, including the cap. The doubled cast, first with (UILevelMenu) and then with as, is odd, but I am leaving it alone so this stays a rename only.

This is part of a wider naming cleanup. Game.mylevelStar becomes myLevelStar, and every place that reads it has to follow: UILevelClearMenu and the gameplay test both use it. myDelaySaveData becomes delaySaveData, and the MainChar helper and its local get the same kind of fix. Other references probably need a search across the project. Because the rename is public, any Inspector-serialized data bound to these fields may need a look. The existing tests should keep passing against the new names, and the level-clear star check should still show the saved star value.